The category screen shows "Building" twice: one button in each column, and one of the two is greyed out. The backend keeps this category under a folder named Buildings. The app should show a single Building button that merges the downloaded and embedded entries. It should also cache the download under the same folder name the backend uses, so cached case paths and links built from them match the bucket. With the duplicate gone, the list should hold six categories in a clean order, with Water as the last button. Tests that refer to the old folder or the old button positions need updating.

The login flow currently produces seven category buttons. The left column holds Building, Energy, Architecture and Urban Development and Water, and the right column holds Building, Environment & Health and Transport. Water is CategoryButton#4, and five buttons are disabled. The category cache holds Building and Water folders. The second, disabled Building is probably an embedded entry that the app never matches to the downloaded one. The downloaded category comes from a backend folder that should be called Buildings, while its display title stays Building. If the app keys categories by folder name, the two entries stay separate.

I want one category per display entry. Its cache folder should mirror the backend path, Cache/Categories/Buildings. Case folders, the Mill model under stubs/bucket/Categories/Buildings/Cases/Mill, LocationData.json and the marker URL all derive from that path. Deriving them from the display title instead would mean every downstream link quietly points at a folder that does not exist. So I keep the folder as the identity and the title as presentation only. I do not want to rename the title to "Buildings" to make the two agree.

After the merge there are six buttons: Building, Environment & Health and Transport in the left column, then Energy, Architecture and Urban Development and Water in the right. Building stays CategoryButton#1 and Water becomes CategoryButton#6. The disabled count drops from five to four, because the duplicate disabled entry disappears. The cache should then contain exactly Buildings and Water, since embedded categories are still not cached. In the refresh scenario, the comment and the thumbnail overwrite must target Buildings. The Thumbnail("Buildings") width check must still show the cached 3-pixel image survives when the manifest is unchanged. The Water and Energy handling stays as it is: Water's manifest is refreshed to the 2024-05-01 version, and Energy's Cases folder is gone.

Several other places have to move with this. The case download tests look up CaseFolder(app, "Buildings", "Mill") and compare against the Buildings stub. Tests that open Water cases tap CategoryButton#6 instead of #4. The new geo and mail tests delete Cache/Categories/Buildings/Cases/Mill/LocationData.json and expect a marker URL under Categories/Buildings. The backend stub bucket probably needs its folder renamed too, and that still needs a look. The tests should pin down the column contents, Water's button index, the disabled count, and the exact set of cached folder names.